Several PlayerData accessors have misspelled public names: GetUIGuideFirstStarGameState (meaning "Start"), GetCharacterPopLevel (meaning "Prop"), and GetIsGetedSupperReward. Callers and tests have to repeat these typos. We want readable, correctly spelled method names across the game code and tests. Existing saved player data must keep loading unchanged.

The accessors in PlayerData read and write values by string key through GetBool and through the arrays dictionary. Their method names carry typos such as "Star", "Pop", "Geted" and "Supper". These typos spread to every caller: the guide check that fires FirstLevelEnd in the game-ending score panel, MaininterfacePanel, UIGuide, PropLevelItem, and the guide tests. The tests even build reflection names like "GetUIGuide" + "FirstStarGame" + "State". I will rename only the C# methods. The storage keys "UIGuideFirstStarGameState", "CharacterPopLevel" + character and "IsGetedSupperReward" stay exactly as they are, because renaming them would silently reset flags in existing saves.

The field buildingUpgradItemDic on BuildingDetailPanel is misspelled in the same way. I will fix it along with its UIGuide reference. Other uses of these names probably exist elsewhere and still need a search so the build compiles. In the tests, the names array and the Flags(...) arguments must move to "FirstStartGame" so reflection still finds the getter. Tests should confirm the guide flags and prop levels still round-trip through the old keys.